When a server call fails with an HTTP error whose body is not JSON, such as an HTML error page or a plain-text message, the publish helpers do not handle it. Reading the error body fails, so the error is not logged, no alert appears, and the usual fallback value is not returned; the caller gets an unexpected exception instead. Non-JSON error bodies should be handled like JSON ones: logged, shown to the user as their raw text, and followed by the normal fallback. Failures that already return JSON should behave exactly as they do today.

Every public member in this helper class uses the same catch pattern. When a WebException carries an HttpWebResponse, the handler reads the whole response stream into a string and passes it straight to JsonConvert.DeserializeObject. It stores the result in a dynamic `output`, writes the exception through ExceptionLog.WriteExceptionLog, and shows `output` with AlertBox.Show. It then returns a fallback. The overload of AlertBox.Show is chosen at run time from the shape of `output`. When there is no response, as with a timeout or a refused connection, the handler returns only the fallback.

The weak point is the deserialize call. It runs inside the catch block, before the logging and the alert. If the body is not valid JSON, Json.NET throws a JsonException (in practice a reader exception). That exception replaces the original WebException and leaves the handler, so nothing is logged, nothing is shown, and the fallback is never reached. Servers and proxies often return HTML or plain-text error pages, so this is a realistic case. It also hits the favourite toggle handler, which is meant to catch everything: the throw happens inside its own catch block, so the caller still sees it.

There are eighteen copies of this read-and-parse expression. Wrapping each one in its own try/catch would repeat the same logic everywhere and make it easy to miss a copy. I'd rather move the read-and-parse into one private static method in the Methods region, next to the URI helper, and call it at every site. It reads the body once. It tries to deserialize and returns the parsed object, and on failure it returns the raw string. Its return type is object, so assigning it to `dynamic output` keeps the run-time overload selection working unchanged. I'll catch only JsonException, not Exception. That way only a body that fails to parse falls back to text, and a failure while reading the stream still surfaces as it does now. Each call site still checks for a null response before calling the helper, so the helper can keep the same cast the call sites use today.

For edge cases, a JSON body should produce the same object as before, so current alerts do not change. A non-JSON body now reaches AlertBox.Show as a string. I still need to check that AlertBox.Show has an overload taking a string; if it does not, the dynamic dispatch will fail at that point instead. An empty body probably deserializes to null and not a parse error, which is the same behaviour as today. I'll also check what the alert does with null. A body that is a bare JSON string or number parses into a primitive value, not an object, and that was already true.

Besides the call sites, I'll update the class comment that describes the shared pattern. It should say the body is parsed as JSON or kept as text when it is not JSON. The no-response branch and the fallback values stay as they are.

Tests should cover three cases. First, a WebException whose response body is HTML or plain text: the exception is logged, the alert receives that exact text, and the member returns its normal fallback instead of throwing. Second, a JSON error body still reaches the alert as a parsed object. Third, a WebException with no response still yields only the fallback, with no log and no alert.